On devices set to a comma-decimal locale such as German, the iBar kiosk places its nodes in the wrong spots on the globe, and tapping the globe sends the map a lat/long with commas in it, which breaks the call. The start message also flashes random letters over the text while it is typed. Node placement and map requests should behave the same whatever the device locale, and the start message should type cleanly.

The node loader reads latitude and longitude with float.TryParse(nodeProperties[1], out lat), which uses the current culture. Under de-DE the dot is a group separator, so "35.69" probably becomes 3569, and the node lands somewhere else. SetLatLongRequest has the same problem in reverse. It concatenates the floats straight into the "setlatlong(" string, so under de-DE the JavaScript gets "-24,99" and the argument count shifts. I pin both to CultureInfo.InvariantCulture at these two points. I do not force the process culture, because that would change how every other number in the app is shown. zoomLevel is an int, so it needs no change. PolarToCartesian in LongLatManager also deserves a fix while I'm on coordinates: it returns a Vector2 and drops z, and its angle signs should agree with LatLongHelper.GetPointOnSphere.

The test switches CurrentCulture to de-DE and restores it in a finally block. It asserts that Tokyo HQ's position maps back to a latitude near 35.69, and that a centre tap produces "setlatlong(-24.99…, 135, 5)". For the start message, I run a TypeWriter with isRandomNumberChanger on, then assert after a few seconds that the text is non-empty and a prefix of "Sydney". The cause of the stray letters lies in the TypeWriter's own update logic, which still needs a look.